In the classic network player's pip-total display, the two running totals are held in locals with meaningless names (num and value). Someone reading the code cannot easily tell which tiles each total covers. The names should say what each total holds so the pip-count logic is clear to read and maintain, with no change in behaviour.

When the player holds more than two bones, the method adds the units pip counts of slots 0 and 1 modulo 10. It stores the result in a local called num and feeds it to GetTotalPipcountNum for firstPipCount. When exactly four bones are held, it does the same for slots 2 and 3 into a local called value for secondPipCount. The logic is fine. The problem is that num and value say nothing about which pair of tiles they sum, so a reader has to trace the indices back each time.

I'll rename them oneTwoBoneSum and threeFourBoneSum. That counts tiles one-based, while the nearby comment and the indices themselves stay zero-based. This is a local-only rename: the conditions on ownBones.Count, the modulo, and the sprite calls stay exactly as they are, and no other code refers to these locals. A test should confirm that the totals shown for three- and four-bone hands are unchanged.